When a strip chart is open and I add a second channel from its properties dialog ("Measure box", pick e.g. coolant, add, then OK), the chart behind the dialog throws an ArgumentOutOfRangeException on its next repaint and the program ends. Adding a channel this way should be routine. The new channel should appear as a second trace beside the first, with a legend that matches, and it should plot live values once the device is running, instead of crashing the application. A regression test should cover this whole sequence.

In the properties dialog, after a measure is added and there is an active window (iDB is 0 or more), the code renumbers the control order. It then calls RealTimeStripChartObject.LoadChannels() on that window, reloads the grid rows and enables the form again. LoadChannels probably refreshes the chart object's channel list but does not rebuild the tracks or the legend. The next repaint of the chart, which sits behind the dialog, then probably indexes a track or legend entry by a channel count that no longer matches, which gives the ArgumentOutOfRangeException. The chart object already has ReloadTracks(redraw, multiple), which is documented as rebuilding the tracks from the window's channels after they change. It calls ReinitializeChannels and then SetTrackLayout. That is the right entry point, so I'll call it with redraw True and the window's own Multiple_Track flag from DisplayState.FormStates(iDB). That way the single- or multi-track layout the user chose is kept.

ReloadTracks alone still leaves the legend built for the old channel set. I'll have it remove the legend from the container and add it back, between reinitialising the channels and laying out the tracks, so the legend is rebuilt for the new channels. That affects every caller of ReloadTracks. Rebuilding the legend after a channel change should be what they want too, but the other call sites still need a look. Patching the legend only in the dialog, or making LoadChannels do more, would leave two ways to rebuild that could drift apart. The iDB < 0 path, where the form is just re-enabled, stays as it is.

The test has to reproduce the real flow. It opens an RPM display, waits for the value "1234", sends it to a chart through the context menu, and drives the dialog. When ElementiGrid is visible, it picks coolant and clicks AddMeasure. It clicks OK only once the grid has two rows and the form is enabled again. The crash surfaces through Application.ThreadException, so I'll hook that around the properties-button click, record only ArgumentOutOfRangeException, and assert that nothing was recorded. Windows left over from earlier tests can throw NullReferenceException on their own repaint, and I don't want those to cause false failures.

Not crashing isn't enough, so the test also checks that the channel is actually plotted. It writes static table entry 1 for 1 byte at 0x20002 and puts raw 100 there, which should read as 60 degC. It then reactivates "ENGINE" and waits until the single NChartControl has two series and the second one's last value is 60.